The Preferences window never stops listening for device state changes. After it is closed, the device context service still holds it and keeps delivering updates to it. Closed windows should stop receiving state updates and be released, rather than lingering and reacting to events.

Right now the Preferences constructor subscribes OnStateChange to deviceContextService.StateChangeEvent.StateChangeHandler and never detaches it. The existing comment even says the service keeps the window reachable while subscribed. Because the window stays subscribed for its whole lifetime, a closed Preferences is never collected. The finalizer can't help, since it won't run while the service still references the window. I'll detach the handler in a Closed handler, which fires however the window gets closed, so it's more reliable than unsubscribing in the finalizer. I'll also update the comment to match.

In OnStateChange, when the device is no longer present the code calls Close() and then keeps going to the KnownNetworks check, which can touch networksPreferencePage on a window that is closing. Returning right after Close() prevents that. A test should close the window and raise a state change, then check that OnStateChange is not invoked. It should also check that device removal closes the window without the networks page being updated.